The 請求 → 履歴一覧 sheet shows nothing. It is a bare placeholder with no list. After a claim has been calculated and written to CD-R, the user cannot see it in the claim history, even though the record exists in T_請求管理_請求履歴一覧. The sheet should list the saved claims, newest first, with a count.

Today c請求_履歴一覧 is a c画面_簡易 of an empty f請求_履歴一覧 built with リスト表示なし, so the sheet has no list at all. The data is already there: the existing test confirms a cデータ_請求履歴 row for office 1370000001 with 2 people, 様式第八, CD-R written. I am turning the screen into a c一覧表示_基本クラス. It loads the rows whose レコード削除情報 is null, lets cデータ_請求履歴.SetTo一覧表示データ fill each row, sorts by 表示用_請求計算完了日時 descending, and draws columns for time, month, recipient, office, count with 名, content, output destination and memo. The form gets the My一覧SelectList and the lbl表示件数 that the base class expects.

I am reusing the common list base rather than extending c画面_簡易 because it already handles the selection list and the count label. The test should open the page through Run.DispatchPage after the CD-R claim. It should check that the label reads 表示件数：1件 and that the middle columns read 国保連, the office number, 2名, 様式第八 and the output marker.